The duel field can tell us which slots are empty, but not where cosmic cubes have landed. Callers such as effects, AI or UI need each slot that holds a cube, along with the total number of cube shards piled on it, to act on cube placement.

Today the field class walks its slots through OrderedSlots() and offers filters like GetEmptySlots and GetEmptySlotsWithOutFlag. Nothing reports cube state. A cube is a CosmicCubeCondition attached to a slot, and the only way to see a slot's conditions is ForeachSlotCondition. So I'll add a query that visits every slot in order, type-checks each condition, and sums ShardCount into a dictionary keyed by SlotEnum.

I'm returning a Dictionary<SlotEnum, int> rather than a List<Slot> because the shard count matters as much as the slot. One slot may carry more than one cube condition, so I add onto any existing entry with TryGetValue instead of overwriting it. Slots without a cube are left out entirely, not given a zero entry. A test should check that two cube conditions on one slot sum their shards, and that a field with no cubes returns an empty dictionary.